The single-instance notify thread for SharedDrive is only started from Program's Main, so a form created elsewhere (for example in tests) never listens for a second start's show request. The thread should belong to the window's own lifetime and end when the window goes away.

Right now Program starts the notify thread with DoStartLSNotifyThread before Application.Run, passing the form's dwHandle. Any TfrmSharedDrive built without that entry point, such as the window test, has no listener. The test works around this by setting Module1.g_bDoShowNormal by hand, which never exercises the real path. I am moving the start into OnStartUpTimer next to the other timers, guarded by dwHandle == 0 so a repeated call does not start a second thread. In the disposal path I call DoCloseLSNotifyThread before the GUI handle is freed, so a window released without a normal close does not leave the thread running.

The test should call OnStartUpTimer and then send a real request with LSSendShowRequest("SharedDrive"), expecting true. It should then check that tmrOnNotify_Tick clears g_bDoShowNormal and shows the window. After the using block disposes the form, the same request should return false, which confirms the thread ended with the window.